Player and login data is quietly patched over in several places. A missing user id, e-mail, name or picture URL turns into an empty string, and a missing guest flag turns into "false". A bad score or hammer count becomes zero, and the profile picture is skipped when it is absent. This hides broken or incomplete data from us. Stored and incoming values should pass through as they are, so gaps and corrupt entries show up where they start.

Today the registration and WebRPC helpers replace every null value except UserId with string.Empty before it goes into the dictionary sent to PhotonManager. This covers the InsertType, Email, SqlId, FacebookId, UserName and ProfilePic entries, and the values in the generic RPC call. GamePrefs does the same for the saved player fields, and getIsGuest invents "false". SetImageFromURL swaps a null URL for an empty one. The player panel treats an empty score as "0", falls back to 0 hammers when TryParse fails, and only downloads the picture when the URL is non-empty and the object is active. Each fallback is harmless on its own. Together they mean a login that never set tempEmail, or a save file missing its score, looks exactly like valid empty data.

I want to drop these defaults and hand the real values through. The alternative would be central validation with logging, but the fallbacks are spread across many call sites, so removing them is simpler. Any remaining defaulting can then live in one place if it is needed. Dictionary<string,string> accepts null values, so the payloads still build. How registerUser and WebRPC serialize a null value still needs a look. Convert.ToDecimal and Convert.ToInt64 map a null string to 0 but throw on an empty or non-numeric string, so malformed scores and hammers now fail loudly. StartCoroutine will complain if the panel is inactive. Other callers of GamePrefs that relied on the "false" default probably need checking.

Tests should check that a null e-mail or id reaches the outgoing dictionary as null, not as an empty string. They should also check that an empty score or a non-numeric hammer value raises an error instead of showing zero.